In the Google Calendar timeline wizard, failures are handled badly. If loading calendars fails while opening an existing timeline, the wizard does not report it. If authorization does not yield a credential, the wizard carries on as if it did. If saving a new timeline is aborted because authorization is missing, the controls stay disabled. These errors should be reported and the wizard should stay usable.

When an existing timeline opens, the initialization path sets Title and then awaits LoadCalendarsAsync. An exception there escapes before AuthorizeCommand.IsEnabled is set, so the wizard ends up half-initialized and the user never sees the problem. I'll wrap that call and assign the exception to Error, which the wizard probably already binds for display. In the authorize flow, after the finally block clears IsBusy and _cancellationTokenSource, the next try block runs even when _userCredential is still null, for example after a cancelled or failed authorization. An early return there is simpler than guarding each use of the credential further down.

In the save path for a new timeline, the code returns false when _userCredential is null. It seems to do this after controls were disabled, probably by an earlier EnableControls(false), which I should confirm. I'll call EnableControls(true) before that return. Tests should cover three things: a loading failure sets Error and still enables commands, a cancelled authorization does not touch the credential, and a save without authorization leaves the controls enabled.